The pause screen's text drawing passes its "no wrapping" width limit through a shared constant (CConstants.f_MAX_FLOAT_VALUE). That constant probably no longer matches what the framework the game builds against provides, so these calls stand in the way of a clean build. Other screens have the same problem with their own constants and enum names. The pause screen should compile again and look exactly as it does now: the level name, the level info string and the level/minor/condition lines stay centred on one line each, with no limit on their length.

Each pause screen RenderString call passes CConstants.f_MAX_FLOAT_VALUE as its last argument, the width limit. The level name and info string are drawn at fMiddleX with offsets 155 and 195 from fOfsY. The strLevel, strMinor and strCondition lines are drawn at -30, 10 and 50 under the xFormInfo transform, which is cleared afterwards with Set2DXForm(null). All five calls use centre justification, so the huge value only tells the font never to wrap. I probably cannot keep relying on that project-level constant, and I don't want this screen to depend on a helper class just to say "unbounded."

The most direct fix is to pass float.MaxValue. It is built into the language, it means what the old constant was meant to mean, and it will not break again if the helper constants change. I could add a local constant or a new helper for "infinite length." But the credits screen uses CFont.INF_LENGTH for the same idea, so several names for one concept already exist, and another would add to that. I'll use float.MaxValue everywhere the same way: here, on the level-complete/failure screen that draws the info string and level name at 177 and 215, and in the credits rendering. If f_MAX_FLOAT_VALUE was some value other than float.MaxValue, the swap could change wrapping. So I should check that nothing measures against it and that RenderString treats any large width the same. I would expect it to, since these strings are short.

Nothing else in these calls should change: strings, positions, font sizes from GetFontSize(EUIFontSize.Normal), justification and the vTitle/vPlain colour refs all stay the same. The same build pass also touches other files for renamed members, such as EOpenMode.EFileRead, CMath.Pi(), EBlendMode and EPrimitiveType names, and EKeys.ActionX. Those are separate substitutions with their own behaviour questions, and I'll judge each one on its own merits. Once this one is done, I still need to look for any other uses of CConstants.f_MAX_FLOAT_VALUE in the project.

For testing, the main check is a successful build. After that, comparing the pause screen against the current layout should show that long level names still draw on one centred line, and that the scaled info block still draws around the screen centre without wrapping.